The Warrior class does not compile. It still compares walk types against EUnitWalkType.Ground and imports CynoTorLibrary.Main, neither of which matches how walk types are now named elsewhere. The ground-target check when a hit reaches a building needs to build again and keep its current behaviour.

In Warrior, the part of the hit path that damages a building calls building.GotHit only when the hit is aimed at enemies and the target is either absent or walks on the ground. That ground test reads trgt.PathFinderControl.walkType == EUnitWalkType.Ground. The walk type now lives on PathFinderController.WalkType, and other callers are being moved to a single ground member, OnGround. These include the AI re-plan check, the air-target filter, the building targeting and Trap.IsValidTarget. They had been spelling it inconsistently as Ground or Walking. I use the nested enum so every file agrees. I do not add an alias in the old enum, because that would keep two names for one idea.

The using for CynoTorLibrary.Main also goes here, as it does in a sibling file. It probably supplied the old enum and is no longer needed, but I still need to confirm nothing else in Warrior depends on it. The null-target case must still damage the building. A test should check that a ground or absent target lets a building take the hit and a Flying target does not.